The resource server's cache upload path no longer lines up with the trace and cache-data libraries it uses. Those libraries now appear to use different names for the informational trace level and for the content kinds stored in a cache entry (the built resource, the build's text output, and its error output). As a result, the upload code and the MD5-cache logging around it probably no longer build. Bring this code up to date with the current names, without changing what gets logged, when uploads are skipped, or what ends up in a cache entry.

AsyncUploadToCache skips the upload in several cases and logs each one at TraceMessage.TraceLevel.Info: when the request is out of date before any work starts, when the built file is larger than settings.cacheUploadMaxSize, when the dependency count is above settings.cacheUploadMaxDependencies, and when the request goes out of date again after serialization. The two catch blocks around the proxy calls also log at Info. For the payload, it fills a dictionary keyed by ResourceCacheServerData.ContentType. It stores the built file's bytes under Data, the ASCII-encoded OutputMessage under OutputMessage, and, only when hasWarnings is true, the ASCII-encoded ErrorMessage under ErrorMessage. The dictionary is then passed to ResourceCacheServerData.Serialize.

The cause is outside this method. The trace level now seems to be called Information, and the content types are probably called Resource, TextOutput and ErrorOutput. Every reference to the old names breaks. The same Info-to-Information rename is needed in ResourceServer's MD5-cache logging (read, validated and saved counts), so this is a sweep across the project, not a fix to one file. Other call sites still need a search.

One alternative is to put the old names back as aliases in those enums. I won't do that. It keeps two spellings alive for the same meaning, and it pushes a concern of this server into shared libraries. Renaming the references here is mechanical and keeps each name in one place. It is also the simplest option, since the content-type mapping is one-to-one: built file to Resource, build text to TextOutput, errors to ErrorOutput.

What could really go wrong is the data, not the compile. The content-type keys are serialized, and other clients and the download side read them back. So I need to confirm that Resource, TextOutput and ErrorOutput keep the numeric values that Data, OutputMessage and ErrorMessage had, or at least that serialization does not depend on those values. Otherwise entries already on the cache server would be misread after this lands. I also want to check that Information sits at the same severity as Info did, so these skip messages still show up at the same verbosity. Nothing else in the method should move. The two IsOutOfDate checks, both size limits, the hasWarnings == true condition, the ASCII encoding and the buildInfo read all stay as they are.

There is a smaller point about where the error output belongs. It is still stored only when there are warnings, so a reader must treat a missing ErrorOutput key as an empty error message. That behaviour already exists and should not change with the rename. The download and cache-hit code that reads these keys needs the same renames. It should be updated in the same pass so the upload side and the reading side never disagree.

A test should pin down the round trip. It builds a dictionary with Resource, TextOutput and, when there are warnings, ErrorOutput, runs it through ResourceCacheServerData.Serialize and back, and checks that each payload comes out under the expected key. A second check covers a request without warnings: it should produce no ErrorOutput entry. If there is a fixture holding bytes serialized before the rename, deserializing it and getting the same keys would confirm that the wire format did not shift.